The game scene cannot be brought up because the resource loader returns nothing. initPool leaves the character and effect prefabs unset, and getPrefab always returns null. Until the pooling work in issue 8 is done, callers need real prefabs from Resources, so that characters can spawn and the stage can run.

Right now initPool in resourceLoadMgr has an empty body, so player, gargoyle, playerPastLife, fellowUpgrade and uiEffect are never assigned. getPrefab(name) returns null for every name. Anything that spawns characters or effects therefore gets nothing. The rest of this bring-up makes the story hand straight off to stageInit and places the spawn points, which means the stage will actually try to spawn. I don't want to write the pools yet, because issue 8 owns that work. The smallest workable step is to load each field with Resources.Load under "prefab/" and cast it with "as GameObject". getPrefab does the same with "prefab/" plus the name. I mark both as bring-up (c10) so issue 8 replaces them.

One edge case: a missing asset still gives null, and that matches the contract in the TODO ("null if none"). There is also no caching, so every getPrefab call reloads. That is acceptable for now. A test should check that getPrefab("player") returns a non-null GameObject, that an unknown name returns null, and that initPool leaves all five fields set.